The native FMI entry points are only tested on the happy path. Nothing checks what happens when a saved project holds a design with nothing in it. Loading such a project should still succeed. Asking for the model's inputs and outputs should then fail with the last error "FMU export device not found in circuit". Entering initialization should also fail, with a last error that carries "Code: EmptyDesign". I want a test that pins this down, so that an empty design gives a clear, reportable error instead of something obscure. Adding it should not mean copying the save-and-load and last-error boilerplate a second time.

Right now `ASavedProjectRunsThroughTheEntriesFromLoadToDispose` does everything inline. It enables the test licence state, builds a temp `.rbv` path, creates a `SQLiteProjectRepository`, adds the design from `FmuDesign()` and saves it. It then marshals the path to UTF-8 and calls `LoadModelFromFile` through an unmanaged function pointer. The path memory is freed, the file deleted and the licence state reset only at the very end, after dispose. Separately, `ActivateLicenseFromAOTIsRefusedWithTheReasonInTheLastError` reads `GetLastErrorFMI` by hand: it converts the pointer with `PtrToStringUTF8` and releases it with `FreeMem`.

The new case needs the same save-then-load sequence with a different design, an empty `new Design()`. It also reads the last error twice. Copying both blocks again would triple the boilerplate. So I'll pull the save-and-load into a static `Load(Design)` that returns the loader's byte. It frees the marshalled path, deletes the temp file and resets the licence test state before returning. I'll also add a static `LastError()` that fetches, converts and frees the error string. A class fixture or constructor setup is another option. I prefer small static helpers because each test stays readable top to bottom and controls exactly when loading happens. The activation test can then use `LastError()` too.

One consequence: the temp file is now deleted, and the licence test state reset, straight after loading, not at the end of the run. That is only correct if the loader reads the project fully during `LoadModelFromFile`, which seems likely. I still need to check that nothing later, such as `DoStep` or `Terminate`, goes back to the file or depends on that test state staying set. If something does, the happy-path test will tell me at once, and the helper would need to hand cleanup back to the caller.

`FmuDesign()` returns a tuple and the existing test ignores its second element, so calling it as `FmuDesign().Item1` inside the `Load` call keeps the same design. The happy-path test keeps its `gain` string and frees it as before. Only the file handling and the licence test state move out.

For the empty design, the test should assert five things. `Load` returns 1, because an empty design is still a valid project. `GetModelIO` returns 0, and the last error equals "FMU export device not found in circuit" exactly. `EnterInitializationMode(0.01)` returns 0. Its last error contains "Code: EmptyDesign"; I use `Contains` because that message probably wraps the code in more text, and I don't want to pin the wording around it. The test ends with `DisposeModel`, so the static native state doesn't leak into other tests. The three counts can share one int, since their values don't matter when the call fails.

An edge case in `LastError()`: if no error were set, the pointer could be zero. `PtrToStringUTF8` gives null then. Whether `FreeMem` accepts zero is worth a quick check. In these tests an error is always expected, though, so a null result would simply fail the assertion, which is what I want.